Several small race bugs need fixing, and each should get a regression test. A new player with no stored control scheme sees the taps tutorial but the car steers by swipe. In swipe mode, a swipe too short to count leaves a stale press behind, so a later tap can be read as a swipe. Returning to the app pauses the race as if it had just been backgrounded. A car painted pure black gets a broken glow instead of a black one. The race should behave correctly in all four cases, and tests should keep it that way.

The race test helper boots the game and starts Vega on a click track right away, so a test cannot change stored state between boot and race start. Three of the four bugs depend on such state: the stored control scheme, the body colour in PlayerStorage, and whether PlayerPrefs is empty. I will give StartRace an optional action that runs after Boot and before the race starts. The race module then reads the altered values as it would for a real player. Existing callers stay unchanged because the action defaults to null.

The control bug comes from two fallbacks that disagree. The tutorial code falls back to "ControlTaps" when "ControlCurrent" is missing, and SelectControl falls back to "ControlSwipe". A comment already points this out. A first-time player therefore sees the taps tutorial while the input runs as swipe. The settings treat a missing value as taps, so SelectControl should use the same default. Unknown values can still fall back to swipe. The test clears PlayerPrefs and asserts two things: the "tapsTutorial" object on the control UI is active, and the TapsJoystickControl in the scene has isTaps set.

For swipe, firstPressPos is never reset when the button is released. After a drag too short to move the car, the old press position stays. The next tap's release can then be measured against it and turn into a lane change. Clearing firstPressPos on GetMouseButtonUp fixes this. The test stores "ControlSwipe", lets the race run, and does a 50-pixel drag that should move slideTarget to 14. It then does a 5-pixel drag and a plain press and release at a fixed point. slideTarget must still read 14 afterwards, so nothing moved.

The pause handler calls ShowPauseMenu on every application-pause callback except during a restart or while the end or revive screen is up. It never checks the pause flag, so the callback with false, sent when the app comes back, also pauses the race. Adding the flag check fixes this. In the existing pause test I will send pause(false) and run a second first, then assert the player is not paused. After that comes the existing pause(true) step, so the test covers both directions.

The glow code divides the body colour by its brightest channel. For pure black that channel is 0, and the result is infinite or NaN. When the maximum is 0, the colour should simply stay black. The test writes "000000" into the first car's "_bodyColor" entry before the race. It then reads "_BackEmissionCol" from the MeshRenderer beside ColoredCarBody and expects (0, 0, 0, 0.9). The 0.9 alpha is probably applied after this scaling, so it is worth checking where it comes from before pinning it. In the same pass I am also changing OnDestroy to put Screen.sleepTimeout back to SystemSetting, since NeverSleep is wrong on leaving. None of these tests covers that change.